The server test about rejected cloud downloads checks two things at once. Besides the newer-format download, it calls the save manager's update method directly with a wrong CRC. Narrow the test so it covers only the newer-format download, going through the real cloud-load path.

The test starts a server and serves a download in a newer format. It calls DataToServer.CloudLoad, waits until "cloudLoadLock" is released, and asserts that the save file bytes are unchanged. Then it does something more. It calls LoadSaveModule.LSMgr.UpdateSavedData with CRC32.Crc32.GetCRC32(newer) + 1 and the newer bytes, and checks the file again. That second half never touches the server. It drives an internal save-manager entry point directly, so the test depends on that method's signature and on where the CRC check lives. Its name also promises two behaviours.

I'll rename the test to ADownloadOfANewerFormatIsNotWritten and drop the direct UpdateSavedData call along with its extra assertion. After the cloud load, the test still asserts the save file matches `before` and that Engine.Exceptions is empty. The wrong-CRC case loses coverage, so whether it should come back through a server-driven download needs a separate look. This fits the other tests being trimmed alongside it, which also reached into internals.